In the 3D view (3D › Build › Create), a user can select a road and choose Animation so that the camera travels along it. This does not work reliably today: the camera is not carried along the road. It should move along the selected road's path, passing through its corners and reaching its end. The path matters because it lets users inspect the scene from the road. The existing test only checks that a building and a point source produce scene entities. It should also cover a road, and confirm that the animation actually moves the camera's target along it.

In `Ansicht3D_v6`, the public fields `eyePos` and `targetPos` are declared as `Point3D` with no initialiser. Because `Point3D` is a class, both start out as Nothing. The animation path probably relies on these fields holding a point it can update or read before it has assigned one. If so, choosing Animation on a selected road would fail or leave the camera where it is, rather than moving it. I still need to check the animation routine to confirm exactly how it touches these fields. Either way, fields that start as Nothing are the obvious weak point.

The smallest fix is to create both fields with `New Point3D` at their declaration. Another option is to assign fresh points inside the animation routine just before they are used. However, the fields are public and may be read from other places in the form. Initialising them where they are declared means every code path sees a valid point, whatever order the menu items are used in. It also leaves the rest of the animation logic untouched.

The current test, `ViewFromMenuBuildsSceneOfTheModel`, builds a project with a point source and a building, opens the 3D view from the main menu, clicks Create and checks that there are at least two entities. I want to extend it, and rename it to say that it also animates along a road. I will add a road layer via `CreateNewLayer` with `Objektarten.Strasse` and the road field sets. The road is a single arc part with the points (0, 0), (100, 0) and (100, 100), so it has one corner and a distinct end. The entity count then has to reach at least three.

To drive the animation, the test needs the form typed as `Ansicht3D_v6`, so that it can call `SelectTabelle`. It also needs the scene typed as `devDept.Eyeshot.ViewportLayout`, so that it can reach `Entities`, `Camera` and the `Paint` event. I will find the road entity as the first one whose `EntityData` is set and whose `Typ` is `Objektarten.Strasse`, and select it by its `ID`. I will keep the list of menu items around, because Create and `AnimationToolStripMenuItem` are both looked up among the dropdown items of the menu strip.

To observe the motion, I will attach a `Paint` handler that records the camera target's X and Y as a string. Then I click Animation and assert that both "100 0" and "100 100" are among the recorded targets. That pins the target passing through the corner and finishing at the end of the road. This depends on the animation repainting synchronously during `PerformClick`, so I still need to confirm that. If the animation runs on a timer, the list may stay empty, and the test would need to pump messages. The values should be whole numbers, so formatting them with `&` gives plain "100" and "0" without culture-specific decimals. If the animation interpolates, those exact values are only hit at the vertices, which is exactly what the assertions check.

The two windows are closed before the assertions, as the existing test already does, so a failure does not leave forms open. The road's shape is created directly on the layer obtained from `Karte.Get("STR")`, in the same way as the building. I am not asserting any intermediate positions, only the corner and the end, so that the test does not depend on the animation's step size or speed.